The test code assembles enemies by hand in several places. The credits test builds its credits enemy by copying the patrolling enemy's body and boxes, with its own local child-object helper. The enemy tests and pool tests have their own enemy and object builders. The copies already differ: the credits copy sets no box sizes on its hit boxes. The goal is one shared way to make an enemy and its child objects, used everywhere, so the credits enemy really matches the example enemy and a fix to enemy setup lands in every test at once.

Right now CreditsMuroPrefab in the credits tests builds its object by hand. It sets the enemy layer, adds a fixed-angle Rigidbody2D and a 0.3 by 1 BoxCollider2D, then adds "Hit Box" and "Ninja Damage Box" children that are triggers but keep the default collider size. A private Child helper copies the parent's layer and zeroes the local position. Scenes.CreateEnemyPrefab does the same work with real sizes of 1.2 and 0.8. The doc comment says the credits enemy is built "like the example's patrolling enemy", but in fact it has drifted from it.

My plan is to take the body-and-boxes part out of CreateEnemyPrefab and put it in a public generic CreateEnemy<T>(GameObject, bool triggerBody = false). It works on any object, prefab or scene object, and returns the added component. CreateEnemyPrefab then keeps only the spirit pooler. I also make Scenes.Obj public, so tests stop keeping their own Child or Obj copies. This is better than making Child shared, because Obj already takes the parent, local position and layer. One difference: Child took the layer from its parent, while Obj defaults to layer 0. So the credits text pooler ends up on layer 0, not the enemy layer. That looks harmless for a pooler, but I should check it.

The same shift touches EnemyTests and PoolTests. Their NewEnemy and old Obj(name, position, parent) calls become CreateEnemy and Obj(name, parent, position). I add using static Scenes, and I must watch the argument order in every call. Tests should still show that the credits enemy has the title "Programming", the name "Second line", and pooled lines with title font size 20.